On a query page, a postback fails with a NullReferenceException when the session no longer holds the earlier query result, for example after the session expires. This happens with caching on and with it off. The page should run the query again and show the rows instead of crashing.

When the page posts back, both branches read SQueryDateSet from Session[SQuerySessionName] with an `as` cast. This happens in the cache branch's else path and in the non-cache postback path. If the entry is gone, the cast yields null. The later Tables access then throws. The existing comment in the cache branch even says so. A postback from a fresh or expired session is enough to trigger it.

I'll use a null-coalescing fallback on both reads. When the entry is missing, it builds a new uDataSet from SQuerySQLString, SQueryTableName and SQuerySQLParams, the same way the first load does. That keeps the session copy as the normal source, so grid callbacks still see the same rows. It only re-queries when nothing is there. I'll update both comments to say this. A test should sign in a second browser that has never loaded the page. It should post the first browser's page HTML to the page address and assert a known row appears. It should run against both the plain and the cache=1 variants.